The soul item lock test in CharacterTests checks the locked item's state against a bare number 2. Readers can't tell what 2 means, and the check silently breaks if state values are renumbered. The assertion should state the expected lock state by name.

In the soul item lock scenario, the test sends a lock request for inventory index 2. It checks that IsLock() returns true. It then asserts that GetState() equals the literal 2. That literal stands for the locked state, which is probably what SoulItemInvenState.SIIS_LOCK holds. Nothing in the test says so, and renumbering the enum would make the assertion wrong or misleading without anyone noticing.

I'll compare against (int)SoulItemInvenState.SIIS_LOCK. GetState() appears to return an int, so the cast keeps Assert.Equal's types matching. I won't change GetState() to return the enum, because that touches production code for a readability fix in one test. The test keeps pinning down the same thing: after the lock request, the item both reports IsLock() and is in the lock state. I should still confirm that SIIS_LOCK is in fact 2 so the assertion's meaning doesn't change. Nothing else needs editing.